The hex wireframe ignores its `center` setting. However `center` is set, the outline is always drawn around the object's origin, so a hexagon cannot be placed off-centre. The outline should be drawn around whatever `center` is set to. This matters so the shape lines up with the thing it is meant to outline.

Right now GetVertices builds the seven hexagon points at z = -height. It then shifts each point by subtracting (len, len, 0) and lowering y by temp·size. Nothing in that loop uses `center`, so the hexagon always sits around the origin whatever the field holds. The fix is to add `center` in that same per-point loop, together with the existing len offset. That way the shape's spacing, side length and closure are untouched, and only where it sits changes. Because center is a full Vector3, its z also shifts the depth. With a nonzero center.z the points no longer sit at exactly -height, so the summary comment should say the points are also shifted by center.

The hex test should set a non-zero center, for example (1, 0.5, 0). It should check that the middle lands there within tolerance, while sides still measure 2 and z stays at -1.1. The Border walls have the same kind of flaw: they keep a zero y/z or x/z and ignore the rest of center. They need the matching fix, and their test should use an offset area too.